Portraits and sprites built at runtime from downloaded textures show up badly offset in the UI: the opponent's portrait and the textures loaded in the match flow. They should be centred the same way as normal imported sprites, so they line up correctly wherever they are displayed.

The code turns a Texture2D into a sprite with Sprite.Create, passing a full-texture Rect and a pivot of Vector2(width / 2, height / 2). In PhotonPeerMasterBehaviour this happens once for Global.otherPortrait after TempPortrait.LoadImage, and once for TempSprite when an entry in ob is a Texture2D. Unity reads the pivot as normalized coordinates relative to the rect, with 0.5, 0.5 as the centre. Passing pixel half-sizes puts the pivot hundreds of rect-widths away, which is the cause of the offset. Integer division also truncates odd sizes, but that is minor next to the wrong units.

The fix is a constant Vector2(0.5f, 0.5f). It is clearer than dividing by the texture size and does not depend on the texture's dimensions. VSMatchController builds its sprites from Texture2D entries in the same way, so I'll change that one too. A test should create a sprite from a texture of odd dimensions and check that sprite.pivot comes out at half of rect.width and rect.height in pixels.